When a player buys the cruise ship extension at the shop, the coins checked and taken should match the price shown on the shelf and in the shopkeeper's dialog. They should come from the current cruise ship level, as the code's own comment says. Today the purchase looks its price up with a different level argument, so the charge can drift from the displayed price. The island tests should also pin what players see: the price text on both the shelf and the dialog, and the customer book's news mark, which appears when a title reward is waiting and goes away once the reward is taken.

In ShopDialog, the cruise ship case has a comment saying every cruise ship case is priced from the current cruise ship level, not from the tapped item. The code under that comment calls GameController.GetCruiseShipData(MapController.GetCruiseShipLevel(1)). It then checks both currencies with CheckCoin and CheckCatCoin against that param before taking either. My reading is that the argument 1 gives something other than the current level, probably the level one step ahead, while the shelf and the dialog show the price for the current one. I still need to confirm what the argument means in MapController. If my reading holds, the player is charged from a different row than the one they were shown, which breaks the comment's promise and the player's trust in the price tag.

The fix I want is to pass 0, so that the check and the deduction read the same data the displays read. I considered rewriting the price lookup so it goes through the tapped item. The comment deliberately rejects that, so I keep the level-based lookup and only correct the level. The rule that both currencies are checked before either is taken stays as it is. A shortage of one currency should still take neither.

For the test TheCruiseShipIsExtendedFromTheShop, I want to assert the shown prices, not just the deduction. The test already expects money to drop by 1000 and cat coins by 10. I will also assert that the shelf's Unlocked/Board/Price text reads "1,000", and that AkindoDialog.m_PriceText reads "1,000" before the buy button is tapped. With all three checks, the shelf, the dialog and the charge must agree. A future mismatch in any of them will fail instead of slipping through. The test's comment should say that the coins taken are the coins shown.

Separately, I want the book test to cover the news mark. After the first cleared order, the book's reward for PATTERN001 is RANK1. At that point the EventMark child under CustomerBookManager should be active. After the reward is accepted from the friend's page, GetNotReceiveAchievement reports LOCK and the accept button hides. The EventMark should then be inactive as well. I'll keep a reference to the mark from before the tap and check it again after accepting, so the assertion is on the same object. The restart check stays as it is, and I'll update the comment to describe the news mark.